Each controller test class now has its own private helper that pulls the item list out of a view result. The admin tests have one, the home tests have another, and a new set of user-controller tests will need the same thing. Those copies will drift apart. The test suite should have one shared way to read a view's items and item names. Every controller test should use it, so the user-controller tests can be written without copying the helper a third time.

The admin test class defines a private static Items that casts a ViewResult's Model to List<Item>. The home test class has a private Names helper that does the same cast, maps to names and also sorts them. I'm about to add UserControllerTests. They need the names: for ShoesUser, Order and GetAll, and order matters for Order. So the right home is the shared Site test helper, which already holds Target, Guarded and AddItem. I'll add Items and Names there. Names builds on Items and does not sort, because the order test expects "Red dress", "Boots", "Boots" in the order they were placed. Sorting inside the shared helper would hide that order. The home test that compared two dresses relied on the old sorting, so that call site now does the OrderBy itself. The single-item and empty assertions don't need it.

In the admin tests, I delete the private Items and switch its call sites to Site.Items. The System.Collections.Generic using is no longer needed in this file or in the home test file, so I drop it. Site itself needs System.Collections.Generic and System.Linq for List and Select; that probably already holds, given the existing LINQ usage, but I should check. The behaviour of the admin assertions doesn't change. The tests should still pin down pictures, updated fields and delete listings exactly as before.